The new Windows Forms dialogs, the read-elements window and the "what to do with existing openings" prompt, build their controls in code and give them names but no localized text. They should pick up their captions from the localization table by control name, so they appear in the user's language.

The localization class today only hands out strings by key. GetString returns the table's text or a caller's default, and GetText does the lookup. Forms built in code, like ReadElementsForm and OpeningDeleteForm, give each button, label and text box a Name but set no Text. Setting every caption by hand would mean a line per control and would drift as controls get added. Keying the lookup on control.Name lets a form call one method after building its tree. I'm putting it beside GetString so it reuses GetText.

A control with an empty name is skipped. If the table has no entry for a name, the control keeps whatever Text it already has, so unnamed panels and untranslated controls are left alone. The recursion walks control.Controls, which reaches nested TableLayoutPanel and FlowLayoutPanel children, and the first SetControlText call covers the form itself. This needs a System.Windows.Forms using in this file. A test should check that a named button gets the table text and an unnamed or unknown control keeps its text.